The profile screen's UI tests don't cover two user-facing flows. One is editing the address under Account Info and saving it with Update. The other is the gold status view, which should show the date the user was promoted. Without tests, a break in saving contact details or in the promotion date text would go unnoticed. Add end-to-end tests for both.

The suite already drives the app through Home() and Profile(app). It also reaches into the fake backend with Server(db => ...) and the Seed object, so both new tests can follow that pattern. For the account info test I open Account Info, wait for the Update button, type a new address and tap Update. The app may show an alert titled "New Address" before "Information Updated", probably depending on whether it offers to change something else. So I wait for any alert, assert it is one of the two, and answer No if the "New Address" one appears. Then I confirm with Okay and check that Seed["contact_info"] now holds "200 N LaSalle St". Afterwards I put the seed address back to "100 W Randolph St" so other tests still see it.

For gold status I set is_status_gold and status_gold_date_promote in the seed before launching the app. Then I tap GOLD STATUS and expect "You achieved gold status on March 02, 2026". That pins down the date format with a two-digit day. Both keys are removed in a finally block so a failure cannot leak gold status into later tests. No other file needs to change.